The typed dataset behind the "other than cash" collection report does not match what the report actually needs. The OtherThanCashCollection table carries only an MOP id, type and name. It has no place for the particulars line, the foreign-exchange amount or the local amount. Its MOP id is also typed as an integer, although the values the report works with are not all numeric. Separately, the dtAppSetting parameter table stores DateFrom and DateTo as text. Please make these tables hold the real data types, so that the report can bind amounts and dates directly without parsing strings.

Today OtherThanCashCollectionDataTable defines three columns: MOPId as int, and MOPType and MOPName as string. The matching row class exposes them through casting properties, and each property has an Is…Null and Set…Null pair. The table can say which mode of payment a row is, but it cannot carry what the report is about: a description of the transaction and the money involved. Because MOPId is typed int, any identifier that is not a plain integer either fails on assignment or has to be coerced before it reaches the table.

I want the table to carry three more columns. Particulars is a string. ForExAmt is a decimal for the amount in foreign currency. Amount is a decimal for the amount in local currency. I use decimal for both amounts because they are money, and a double would bring rounding into the report totals. MOPId becomes a string, and its row property's getter cast changes with it. Callers that assign an int to MOPId, or read it into an int, will break at compile time. That is the point, but each caller still needs a look, as does anything in the report layout that treats the field as numeric.

The extra columns need the same plumbing as the existing ones. The constructor adds each column after MOPName. The column-init method that re-binds fields from Columns[...] after deserialization needs matching lookups, or the fields stay null when the table is rebuilt from serialized state. The table needs public …Column accessors, and the row class needs typed properties with IsNull/SetNull helpers. I am keeping the existing style of hand-written typed properties rather than switching the report to untyped row access. The rest of this typed dataset, and its sibling report datasets, follow that pattern, and the report code depends on it.

In dtAppSetting, DateFrom and DateTo change from string to DateTime, in both the column definitions and the row properties. The other report parameter tables in this namespace family are moving the same way. dtParams, the BackOffice dtAppSetting and dtGoodReceiveDateRange are getting DateTime date columns, and some View_* flag columns are becoming char. Keeping this file consistent with them matters. A DateTime column lets the report format dates by itself instead of receiving pre-formatted text. DateFormat stays a string.

There are edge cases. The getters cast directly, so reading a new column that holds DBNull throws; callers must check IsParticularsNull, IsForExAmtNull or IsAmountNull first. Cash-style rows probably have no foreign-exchange amount, so ForExAmt may often be null. Code that used to fill DateFrom and DateTo with formatted strings now has to pass DateTime values. A string assigned to a DateTime column goes through DataColumn conversion, which depends on culture, and that is fragile. Those fill sites, and any report definition schemas that declare these field types, still need checking.

A test should build an OtherThanCashCollection row, set a string MOPId, Particulars, ForExAmt and Amount, and read them back with exact decimal values. It should confirm that the Is…Null methods report true on a fresh row. It should round-trip the table through serialization and check that the column accessors are non-null afterwards. For dtAppSetting, it should set DateTime values and read the same instants back. It should also confirm that the column DataType is DateTime for both dates, and string for MOPId.